With ShowSettingBeforeLogin not set to "true", logging in again after 注销 leaves the workbench hidden. The login hides the window and never brings it back, so the user ends up logged in with nothing on screen. A re-login should restore a window that was visible before it started.

The login routine first returns early if the state is already IsLogin. Otherwise it calls Hide(), runs the login, and in the finally block shows the window again only when not aborted and ShowSettingBeforeLogin is exactly "true". At startup that works, because Application.Run shows the form afterwards. A login after 注销 is different: the form was already visible and nothing shows it again. I'll record Visible before Hide() and show the window when it was visible or the setting is "true". The _isAbort check still applies. Keying off the prior visibility, rather than off the logout state, keeps the first login on its current path. The form is still hidden at that point, so Application.Run stays the one that shows it.

The test sets ShowSettingBeforeLogin to "false" and initializes with the logo closing by itself. It calls Show() as Application.Run would, then clicks 注销 and confirms, then clicks 登录. It asserts that the form is visible.